The course-update routines in Prof_2012388 still call the SQL helpers under the InovarMais.Core.SQL namespace. The shared core library now lives under GalmelioMais.Core, so these calls no longer resolve and the update classes break the build. Every query and execute call in this class, and in the sibling update classes, needs to point at the new library name. The behaviour must stay exactly the same: the duplicate-course check and the final course UPDATE are unchanged.

Prof_2012388 does two database calls through the core helpers. The first runs a GROUP BY PK_Curso query with InovarMais.Core.SQL.Q and leaves the method if any row matches the course name, start year, duration, system and level. The second runs InovarMais.Core.SQL.X to set AreaFormacaoUFCD, CodigoReferenciaUFCD, CursoOficial and CodigoInternoCurso on the new course. Each call also passes InovarMais.Core.SQL.EmptyParam. Since the core library now uses the GalmelioMais name, the only needed change is the namespace prefix on Q, X and EmptyParam. The connection string from SubSonic.DataService.GetInstance(NomeProvider), the SQL text and the row-count early exit all stay as they are. I could add an Imports alias or a short local wrapper. Fully qualifying each call instead matches how the other update classes write these calls, and it keeps the change a plain rename.

Prof_2012511, Prof_2012582 (three course blocks) and Prof_2012385 get the same rename. Prof_2012385 also has a direct rename UPDATE that uses the literal "SubSonicProvider". After the edit, I still need to search the project for any InovarMais references left over. A successful build is the real check. A test should confirm that a second run still finds the existing course and exits early, and that a fresh run still writes the UFCD fields and CursoOficial = 1 to the new course's row only.